On the orifice sizing form, liquid service conditions can store the wrong plate results. A liquid condition processed after a gas condition keeps the gas condition's sizing ΔP, permanent ΔP, downstream plate pressure and Cv. A liquid condition processed before any gas condition stores zeros. Gas conditions can likewise keep a plate noise value left over from an earlier condition. The incipient cavitation value in the details grid is also wrong when P1 is entered in gauge units. Each condition should store and show values computed from its own results, in the correct pressure units.

The routine declares a set of plate-result locals once, before the loop over service conditions. These are Orifice_StaticP2Plate_Kpaa, Orifice_DeltaPForSizing_Kpaa, Orifice_DeltaPPermanentkPa_Plate, Orifice_P2_DownstreamOrificePlate_kPaA, Orifice_Cv and a noise value. At the end of each branch they are written back onto LineItemBL.ServiceConditions[k] as tUnitValue objects, so other code can use them without reading the grid tables. The gas branch fills the sizing ΔP, downstream pressure and Cv from the condition's per-plate arrays. The liquid branch writes the grid rows, such as flow conditions and velocity, but does not assign those locals before storing them. The comment at the top even records this: a liquid condition stores whatever the last gas condition left behind, or the initial 0.0 if no gas condition came first. That gives stored results that depend on the order of the conditions, which is clearly wrong.

The fix is for the liquid branch to read DeltaPforValvesizing_kPa_Orifice, DeltaPPermanent_kPa_PlateWith9holes_Orifice, P2_downstream_orifice_plate_kPaA_Orifice and CV_Orifice at the selected plate index, the same way the gas branch does, just before the write-back. I could move the declarations inside the loop so the compiler catches unassigned use. But the locals are probably used after the branches, and moving them would mean a larger restructuring. Assigning them in each branch keeps the change small. I'll rewrite the header comment so it states the new behaviour instead of the defect.

The gas branch has a related gap. It reads LPI_Orifice into a local Orifice_PlateLPI_dBA but never copies it into Orifice_PlateNoise_dBA. So the plate noise stored for a gas condition is probably whatever an earlier liquid condition set. Assigning the LPI value to Orifice_PlateNoise_dBA makes the gas write-back self-contained. The system noise row stays as it is: gas uses Lpe1m_Overall_Orifice, while liquid uses the condition's Noise value.

For the index, I'll keep the existing clamp p < 0 ? 0 : p. When no plate is selected, the first entry is used, which matches the surrounding reads. That still needs the arrays to have at least one entry for liquid conditions. The gas branch already relies on this, and the liquid branch probably populates the same arrays, but I should confirm it.

In the details grid, IncipientCav_P1 converts IncipientCavDeltaP_Kpa_Orifice from unit 10 into P1.uomId. Unit 10 is also used for the absolute values like Orifice_StaticP2Plate_Kpaa, so it is probably kPa absolute. If P1 is entered in a gauge unit, the conversion shifts the value by atmospheric pressure. Converting to UOMConversion.UnitConversion.GetAbsolutePressureID(P1.uomId) keeps P1's unit family but stays absolute. The PV line next to it converts to PV.uomId, and I'll leave it alone.

Tests should cover a line item with a gas condition followed by a liquid condition. The liquid condition's stored Orifice_DeltaPForSizing, permanent ΔP, P2 downstream and Cv should match its own arrays, not the gas values. A liquid-only or liquid-first case should give non-zero stored values. The reverse order should check that the gas condition's stored plate noise equals its LPI_Orifice entry. For the details grid, a liquid condition with P1 in a gauge unit should show incipient cavitation in the matching absolute unit, with no atmospheric offset applied.